The lucky board popup compares server return codes and buy types against bare numbers such as -2, -3, 2 and 1. A reader cannot tell what these numbers mean without digging into the server protocol. The same pattern shows up in other popups. The checks should read by meaning, using the project's existing error code and buy type names, and the behaviour should stay exactly as it is today.

Right now CLucky_Pannel handles the board response like this. A retCode of -2 opens the gold store via CBuyManager.showStorePopup, and -3 opens the jewel store. When the renew buy type from static_tbl_lottery_config comes back, 2 picks the jewel icon and message, 1 picks gold, and anything else leaves them empty. The literals give no clue to what each branch means, and the comments have to carry that meaning.

The project already has BP2Net.ERRORCODE and CBuyManager.BUYTYPE, so I'll compare against (int)BP2Net.ERRORCODE.NOT_ENOUGH_GOLD and NOT_ENOUGH_JEWEL, and (int)CBuyManager.BUYTYPE.JEWEL and GOLD. That is better than adding local constants in this file. The casts only keep behaviour the same if the enum values match the old literals: NOT_ENOUGH_GOLD = -2, NOT_ENOUGH_JEWEL = -3, JEWEL = 2, GOLD = 1. I still need to check those in the enum definitions, and add any members that are missing. The same swap goes into the nickname, boost item, buy lucky, mount, ranking, minipet and coupon screens. In the coupon screen, -79 probably stays a literal unless a matching name exists. A test should feed codes -2 and -3 and buy types 1, 2 and some other value, and confirm the same store popup, icon and message as before.